In the scanner setup wizard, when the command file cannot be found during config upload, the error pops up through the fully qualified WPF message box, unlike the wizard's other dialogs. It should use the same message box as the rest of the wizard so users see a consistent dialog.

In ScannerGrid's upload path, the code checks whether UcoCmd exists before calling WizardUtils.SendFileToDevice. If the file is missing, it logs an ERROR through AnaLog, shows the localized MSG_MISSING_COMMANDS_FILES string, and returns false. That one call explicitly names System.Windows.MessageBox. The file's other dialogs probably go through whatever MessageBox the using directives resolve to. If that is the WinForms box or a project-level wrapper, this spot is the odd one out: it looks different and ties the file to the WPF type for a single call.

The fix is to drop the namespace prefix and call MessageBox.Show with the same loaded string, so it resolves like the other calls. I still need to check which MessageBox the unqualified name binds to here, and whether that binding is ambiguous. If both System.Windows and System.Windows.Forms are imported, the build would fail.

The log line, the return value and the message text stay exactly as they are. A test should confirm that a missing UcoCmd still returns false without trying the send, and that the shown text still comes from MSG_MISSING_COMMANDS_FILES.